The coach match file in LibMETIER.Matchs.Joue.Coachs imports a number of namespaces it no longer uses, such as old coach-action, menu, player-behaviour and defender namespaces. The coach and match code is being reorganised, so these stale imports should go. That keeps the file readable and stops it depending on namespaces that may be renamed or removed.

The file's using block imports LibMETIER.Matchs.Coachs.Actions, Matchs.Joue.Menus, Matchs.Joueurs and its Comportements and Comportements.Coachs sub-namespaces, Systemes.ElementsSystemes.Joueurs and Matchs.Joueurs.Defenseur. Coach gestures now sit under Systemes.ElementsSystemes.Coach, which this file keeps importing. For example, the calm-down and congratulate actions set LastEnCoursCalmingDownPlayer and LastEnCoursCongratulatingPlayer on the coach. So those older imports are probably dead weight here. If any of those namespaces is later emptied or deleted, the file fails to build over an import it never needed. The same kind of cleanup is being done in sibling files.

I only drop the imports. I don't touch the remaining logic, and I keep UnityEngine, the Random alias and the LibTRANSVERSE helpers. Dropping a using can't silently rebind a name to a different type. A type that was still in use would just stop resolving, so the compiler catches any mistake. The check is that the project builds cleanly and the existing coach and match tests still pass. Behaviour should not change.